When two transfer windows are open, or a transfer keeps running after its dialog has closed, the windows can get in each other's way through the temporary files a transfer reads. Closing or tearing down one window must never remove files that another window, or a transfer still in progress, depends on. Each transfer window's state should belong to that window alone: its printer list, file lists, preview zoom (remembered between sessions), column widths and command availability. Then concurrent or lingering transfers stay reliable and no file vanishes partway through.

The transfer view model gets its collaborators and working state when it is built. That state is the window, Win32 and dialog services, the transfer info and factory services, the table source loader, options, LBX helpers, the printer factory, application info, the event aggregator and the directory path service. The key piece is the temporary folder a transfer reads from. If that folder comes straight from `directoryPathService.GetTransferTempDirPath()` without qualification, every window shares it. Then one window's cleanup can delete files that another window, or a transfer that outlived its dialog, still needs. I should confirm how the folder is resolved today before relying on that.

The fix I want is one folder per window: the shared transfer temp root combined with `Guid.NewGuid().ToString("N")`, stored in `_transferDirPath`. A GUID costs nothing and cannot collide between windows in one process. A counter or a name built from the window handle is the alternative, and it is fragile once a window has closed and its slot is reused. I will leave a comment at that spot so the reason survives later edits. `PasswordOperator` still gets the directory path service. `TransferProperty` gets the services it shares with the view model and carries the list and selection state. The view model re-exposes that state: `TransferList`, `PrinterFileList`, `SelectedItems`, `IsSelectedFiles`, the database and image flags, `PreviewImage` and `ContainsCustomCommand`. `TransferFileCount` and `IsWarningAreaVisible` are observed from it as read-only properties. `IsAllTransferFilesSelected` is synchronized two-way.

The remaining state is owned locally. `SelectedPrinter`, `PrinterName`, `IsTransferTemplate`, `IsUpdateButtonVisible` and `IsCurrentWindowGettingPrinterInfo` are new reactive properties, all registered in `_disposables` so the window releases them. Zoom starts from `GetLatestTransferPreviewZoomPercent()` and writes back through `OnZoomPercentChanged`, so the last percentage carries over to the next window. `ColumnSizes` starts with one entry because the view has one sized column. If `TransferView.xaml` gains another sized column, this list has to grow with it.

Command availability is wired up front. Transfer and Export have their own can-execute checks. `UpdatePrinterFilesCommand` is blocked while `IsTransferring` is true. Deleting one printer file or the selected files has its own predicate too. Subscriptions raise can-execute changes when the selection, the transferring flag or the per-window printer-info fetch changes. Without them the buttons would stay stale after a transfer finishes. `IsTransferring` is declared elsewhere in the class, so it must be created before these subscriptions run.

Other parts of the app are also changing what they publish. The print settings event now carries the multicolor media id. Documents publish their printer once on load and again after each printer change. I still need to check whether this view model, or `TransferProperty`, subscribes to either event and whether the payload types still match. Separately, I need to check where the per-window folder is created and deleted. Probably teardown should remove only `_transferDirPath`, never the shared root. A transfer still running after close has to keep its folder until the transfer is done.

Tests should pin down several things. Two instances built from the same directory path service get different transfer folders under the same root, and cleaning up one leaves the other's files in place. A zoom change reaches `UpdateLatestTransferPreviewZoomPercent`, and a new instance starts at the stored value. Toggling `IsTransferring` changes the can-execute result of `UpdatePrinterFilesCommand`. Disposing the view model releases its reactive properties and subscriptions.